When a trigger loads another world, such as the metro or the hexagon world, that world has no event points. They are generated only once per game, for the first world. Every world the player enters should get event points on its tagged event tiles, and those points' buttons should run their triggers.

Right now the ENTER_WORLD handler in WorldPointsRule calls GeneratePoints only while pointsGenerated is false. After the first world that flag stays set. A world loaded through SetWorldIndex or LoadNewWorld starts with an empty points list and never gets any. The guard follows a per-game flag when it should follow the world. I'll make it check whether RefugeesGame.GetWorld().points.points is empty. A world that already has points is not regenerated, so going back to a world keeps its points, as long as the world object keeps its list. I'll update the GeneratePoints doc comment so it no longer says "once per game".

There is an edge case. A map with no gen_event tiles still has an empty list, so GeneratePoints runs again on every entry. WorldPointGenerator uses the first tagged tile as its sort origin, so it has to return early when there are none. What pointsGenerated still does elsewhere needs a look. The tests should check that after entering World_1 and World_2 the point locations match the gen_event tiles exactly. They should also check that moving onto a point and clicking the HUD action invokes a "_point" trigger.